Removing the territory of a layer that is not open (for example from the layer list, after creating it from a column) leaves the project broken. An ObjectDisposedException is thrown while the closed member layer saves, and the project ends up half closed and will not close cleanly. Deleting such a territory should leave the member layer with no owner and a project that still closes normally.

When DeleteResources meets an owner layer, the backend looks up the member column via MemberColumn and calls memberColumn.Layer.DeleteOwnerLayer(memberColumn). That call deletes the owner layer's data and then commits. Because the member layer is closed, the commit saves it right away, and that save writes the project's table of contents. At that moment the owner layer is still an element of the layer collection in _memberCollections, so the table of contents lists a territory whose data is already gone. Writing it throws ObjectDisposedException, and the project is left half closed. The fix I want is to take the owner layer out of the layer collection first, with RemoveElement(key), and only then call DeleteOwnerLayer. Then the table of contents written during the commit no longer names the removed territory. Guarding the table-of-contents writer against disposed layers would only hide stale entries, so I prefer this. I still need to check that the code after this branch copes with the element already being removed.

The test builds a fresh polygon layer that is never opened. It adds sixteen square objects and creates a territory from the rep column. It then deletes the owner layer through _project.DeleteResources without deleting the data. It asserts that layer.OwnerLayer is null and that _app.CloseProject() returns true.